The backgammon and match scene builders each build the one-page help overlay by hand: an InstructionsView with a single page holding a title, body and a button that closes it. Apart from their text, the two copies are almost the same. I want one shared way to build this overlay, taking the text and audio model as inputs, so both scenes stay consistent and future scenes can reuse it.

Right now BackgammonScenes and MatchScenes each have a private Help method. Both create a "Help" UI object with a CanvasGroup and an InstructionsView. Under it they add a PagedScrollView called "Pages" with a "Content" RectTransform and a single InstructionPage. The page gets a title, a body and a "Done" button, which has its own CanvasGroup and calls hideInstructions. They differ in the strings, in how they get Content's RectTransform (GetComponent versus a cast), and in what MatchScenes does on top: it stretches the overlay, builds its own FTUEAudioModel under the help object, and sets maxPages to 1.

I'll move the common part into Build as Help(parent, audioModel, title, body, button). It returns the InstructionsView, and each caller passes its own strings. MatchScenes's extras stay in MatchScenes. It passes null for the audio model because its "HelpAudio" object can only be built under the help object, so after the call it applies Stretch, assigns help.audioModel and then sets maxPages. Backgammon's private Help goes away and its call site points at Build.Help. A test should check that both scenes still end up with one page, the same strings, and a button that hides the overlay.